Tests that check what the game prints to the console each do their own redirection of Console.Out, with try/finally and restoring the writer. This boilerplate is verbose and easy to get wrong. Tests need a short, reliable way to run commands and get back the captured output.

The analytics test swaps Console.Out for a StringWriter, then sets game.User.Level to 2. Inside a try it runs "wait 16", "pause", "resume", "pause", and in the finally it puts the original writer back. Only then does it check the log for the PlayGameTime analytics line. A tap test that wants to confirm the Android share call (currentActivity, shareBySms) would need the same dance. I'd rather put it once on the Game test wrapper as a Printed method. It takes the commands, runs each through Run, restores Console.Out in a finally even if a command throws, and returns the text.

Using params string[] keeps call sites to one line for both the single-tap case and the four-command sequence. The level assignment moves outside, because it is setup and not output. The assertions stay the same: the analytics line is present, LevelNum=1 appears, and exactly one line starts with "[analytics] PlayGameTime ". The AskFriendBtn test can then assert on its printed Android calls.